The script player can tap, press, pinch and release, but it has no way to drag a scroll view, or an item on one, by a given number of pixels. That leaves scrolling behaviour untestable from a script. Its "show" listing also gives no sign when a control is scaled. A button's press bounce can only be checked by reaching into the transform from test code. I want scripts to be able to drag a named view by a pixel offset, and I want "show" to report a control's scale whenever it is not 1.

The command loop splits each script line into words and dispatches on the first one. "move", "release" and "pinch" each call into Host, but nothing drives a drag on a particular UI object. Object names can contain spaces, so the new "drag" command has to take the last two words as the x and y delta and join everything between the command and those two words back into the name. The name then goes through Resolve. If nothing is found, it prints "nothing is called" plus the name, the same way other lookups report a miss. Host.Drag may need adding or checking in the host code.

For the gesture, I put a touch down at the screen centre and hand the object and delta to Host.Drag. I run one frame with the finger still down, so the view keeps moving while it is held. Before lifting, I set Host.PointerOverUI to true. Otherwise the release would count as a tap on the globe behind the view. I think this is better than faking the movement through repeated TouchMove calls. Those go to the globe's input, not to the scroll view's drag handlers.

For scale, the control description gets " (scale x.xxx)" appended, formatted with "F3" and InvariantCulture, only when localScale.x is not exactly 1. A control at rest therefore reads as before. The bounce test can then switch to shown output. It should check "TorchButton (scale 1.020)" right after the tap, and check that no "(scale" text appears half a second later. A drag test should check that the listed content has moved and that no globe tap happened.